When a popup such as the ball settings screen is closed with the close-and-prompt signal, the full-screen UI underneath stays unclickable. The popup also stays listed as open for that screen. Closing a popup this way should make the screen below respond to clicks again and drop the popup from its list.

In the close-and-prompt handling, a popup is hidden and then the code just returns, because the comment assumes a popup only needs to be closed. Opening a popup clears IsBlocksRaycasts on the screen below it. It also probably records the popup in UIModel.PopupUINames under the last full-screen UI name. Neither change is undone on this path, so BallMain stays blocked after BallSetting closes and the stale name is left in its popup list. I will fix it inside the PopUp branch, before the return. There I take UIModel.GetTopActiveUI(), turn IsBlocksRaycasts back on if it is non-null, and remove UIName from the entry for the last element of FullScreenUINames.

The guard on FullScreenUINames.Count covers the case where no full-screen UI is open. The indexer assumes that screen already has an entry in PopupUINames, which I still need to check. One more thing to confirm: after the hide, GetTopActiveUI should return the screen below and not the popup itself. The test should open BallSetting from BallMain's Setting button and dispatch CloseUIAndPromptSignal. It then asserts that BallSetting is inactive, BallMain blocks raycasts again, and BallSetting is no longer in BallMain's popup list.